In the Gartatia skin setup, the SkinDefParams object is held in a local variable named `p`. That name says nothing about what the object is. The block fills many fields on that object and then assigns it to both `def.skinDefParams` and `def.optimizedSkinDefParams`, so a reader has to keep track of what `p` stands for throughout. The local should get a descriptive name so the skin construction reads clearly. This is purely a readability cleanup. The skin that gets built, its renderer infos, mesh replacements and empty replacement arrays, must stay exactly as it is now.

Right now the method creates a SkinDefParams with ScriptableObject.CreateInstance and stores it in `p`. It names the object from `def.name` plus "_Params" and sets rendererInfos to a clone of `infos`. It builds meshReplacements from every SkinnedMeshRenderer under the model, including inactive ones, pairing each renderer with its own sharedMesh. The four remaining replacement arrays are set to Array.Empty. The same instance then goes into both skinDefParams and optimizedSkinDefParams. None of that is wrong. The only problem is that the single-letter name gives the reader no help across a dozen lines of field assignments, in a method that also works with `def`, `model`, `infos` and a ModelSkinController.

I'm renaming the local to `skinParams`. It names the concept without repeating the full type name, and it can't be confused with `def` or the controller. The existing comments about cloning and about one object serving as both the plain and the optimized params still read correctly, so they stay. I'm keeping the two assignments on one line as they are rather than reformatting them, because the goal is a rename with no change in behaviour.

The scope is contained. `p` is a method local, so no other code can refer to it. The risk is missing one occurrence, and the compiler would catch that, or shadowing an existing identifier called `skinParams` in the same method, which is worth a quick check. No test needs to change. A useful check is that the built SkinDef still has one params object used for both fields and a renderer list that is a clone, not the same array as `infos`.